Each wall object in a design section exposes its per-stage data and its wall-level settings through the cryptic members `S` and `b`. That makes the soil-spring setup and the many callers across the solver hard to read. The per-stage data should be reached as `Stages` and the settings as `Settings`, with no change in behaviour.

In the soil-spring setup, two routines loop over `Section.Walls(i)`. One passes `S` and `b` to `SetExcavationSpringsToZero`, which is wrapped in a Try/Catch. The other passes `b` together with `S(j)` for each stage to `Place_TotalSoilHorPress`. Flow-boundary helpers, tieback capacity, wall design and point-in-wall tests all reach through the same members. The one-letter names hide what they hold: an indexed collection of stage records and a wall-level settings object. So I'm renaming the wall's members rather than adding alias properties. Aliases would leave two names for the same data and let the old ones linger.

The rename has to reach every caller in one pass, or the build breaks. I'll lean on the compiler to find the remaining uses of `.S(` and `.b` on wall objects. I'll leave the unrelated `b(...)` on a stage record and `UserSectionCode.S` alone, because they belong to other types. Loop bounds and index bases stay exactly as they are. The existing regression calculations should give identical results.